The XML helper cannot load a file that is marked read-only, even though loading only reads it. When serializing or deserializing fails, the file can also stay locked until garbage collection. Loading should work on read-only files, and a failure should release the file right away.

The deserialize method opens the file with FileAccess.ReadWrite, so a read-only file throws even though the method only reads it. Asking for Read access fixes that. The method calls stream.Close() only after Deserialize returns, so invalid XML skips the close. The exception goes to the InvalidOperationException catch with the handle still open. Wrapping the stream in a using block closes it on every path. The explicit Close inside stays harmless.

The serialize method has a try/catch that only rethrows, so a failed write probably leaves its stream open too. I'm adding a finally that closes it. For the finally to compile, stream has to be declared and definitely assigned before the try, which I still need to check. If construction can fail inside the try, it needs a null check instead. A test should load a read-only XML file successfully, and after a failed load of malformed XML, confirm the file can be opened for writing or deleted at once.